Reading EndTimeWrapped or ViewedAtWrapped on a proxy object throws an InvalidOperationException when the underlying nullable EndTime or ViewedAt has no value, for example an unviewed item or one not yet ended. The wrapped getters should return a usable value instead of crashing callers.

Right now both getters build an SDateTime from EndTime.Value and ViewedAt.Value. These are nullable DateTimes, so when they are null, .Value throws and the property getter fails. That is a real hazard: serializers, data binding and debuggers read getters without asking. The fix is to call GetValueOrDefault(), which gives default(DateTime) when the field is null and keeps today's behaviour when it is set. I'm not adding a separate nullable wrapper or changing SDateTime itself, because the property type and the ViewedAtWrapped setter stay as they are. The catch is that null now reads back as the minimum DateTime, and consumers probably need to treat that value as "unset".

The WSIppbxServerFacade proxy has the same two getters, and it already has the same edit. Tests should read both wrapped properties with the nullable field unset, expecting no exception and a default DateTime. They should also check that a set value still comes through unchanged.